The chart view cannot build its plot from the indicators the user has picked. Every chart indicator needs its own drawn series, and the indicators have to be grouped by unit so values on very different scales do not squash each other. Candles and anything measured in price belong on the main left axis. Each other unit needs a separate axis of its own. A sub-indicator, such as a signal line, should be drawn on its parent's axis as part of that parent rather than getting an axis to itself. Without this, indicators either cannot be shown or end up on the wrong scale.

Today the view keeps lookup tables, indicatorsByUnit and indicatorsByKey, plus a candleIndicator reference, but nothing rebuilds them from View.Chart.ChartIndicators. I need one routine that clears that state and then walks the indicators. It skips any entry whose Indicator is null. For each remaining entry it creates the drawing object and stores it in the indicator's Tag. The CandleUp indicator gets a Candle series and becomes candleIndicator. Price-unit indicators get a fast line on the left axis. Every other unit gets a fast line on a custom axis. I keep a local map from unit to axis so all indicators sharing a unit share one axis. The price unit maps to chart.Axes.Left, and every other unit gets a new Axis that is added to chart.Axes.Custom.

Registration has to happen in two passes. If I registered in the same loop, a sub-indicator could come up before its parent and find no entry to attach to. So I first register every indicator that has no ParentIndicator against its unit's axis. Then, in a second pass, I handle the children. I look up the parent in ChartIndicators by the ParentIndicator's IndicatorType, check that the parent has a non-null Indicator, and check that it is already filed under its unit in indicatorsByUnit. If all of that holds, the child is added to that entry's SubLines. I could instead just hang every sub-indicator off its own unit's axis, but then a signal line would not follow its parent's axis. When the parent is missing or was never registered, I fall back to registering the child on its own unit's axis so it still shows up rather than vanishing.

Some points still need a look. Custom axes are created fresh on every run, so the caller probably has to clear the old series and custom axes before calling this, or they will pile up. I need to confirm that AddFastLine and RegisterIndicatorAxis behave as I assume for both the enum overload and the Axis overload. Whoever triggers the rebuild probably also has to wait until the chart control is ready to lay out, which is what the handle check in the companion file answers.

A test should pin down several things. Each indicator with a non-null Indicator gets exactly one series in its Tag, and null entries are ignored. Price-unit indicators and the candles sit on the left axis. Two indicators of the same non-price unit share one custom axis, and distinct units get distinct axes. candleIndicator is set only for CandleUp. A sub-indicator lands in its parent's SubLines whatever the enumeration order. A sub-indicator whose parent is absent is registered on its own.